When a zone sound switches to another clip while a previous switch is still fading on the same source, the two fades run at once and fight over that source's volume and clip. A new switch should take over cleanly from the current volume, with only one fade per source.

Right now, when zoneSource is playing and its clip differs from the requested one, I call StartCoroutine(FadeOutAndPlay(...)) and keep no handle. If the player crosses zones quickly, a second FadeOutAndPlay starts while the first is still lowering the volume. Both then write to the same AudioSource, and the older one can finally swap in its own clip after the newer one has. I can't use StopAllCoroutines, because that would also kill fades on other sources. So I keep a Dictionary keyed by AudioType that holds each source's running Coroutine. Before starting a new fade I stop the stored one and then store the new one.

The stopped fade leaves the volume wherever it got to. The new fade should read the source's current volume as its starting point rather than assume full volume. I'll check that FadeOutAndPlay really does this. A stale entry for a fade that has already finished is harmless to stop. A test should switch clips twice in quick succession and confirm that the second clip ends up playing and that the volume never jumps.